Rules in the shared registry for PlayerController.IsCanMove have no clear, shared way to say whether they block movement, allow it, or leave the decision to lower rules and the game's own code. I want that decision made explicit and common to every mod, so that mods combining rules don't misread each other's intent.

The CanMoveRules registry is where every mod plugs its rules for PlayerController.IsCanMove, and it falls back to the original code when no rule decides. What a rule can return isn't named anywhere in this namespace, though. A plain boolean can't say "I don't care", and a nullable bool would force every mod to remember what null means. I'll add a three-valued CanMoveDecision enum: ClientDecides (nothing decided, so the rule below or the original code applies), ForceFalse and ForceTrue. Each value gets a doc comment saying exactly that, in the same French as the rest of the file.

ClientDecides goes first so that a default value means "no decision" and never blocks or frees a player by accident. The rule signatures and the evaluation loop in the registry probably have to move to this type, and every mod that registers a rule needs to be updated with it. A test should check that an empty registry, or one where every rule returns ClientDecides, ends up with the original result. It should also check that the first rule to force a value wins over the ones below it.